The AiController static setup and its nested SkinSet class still use the old helper and type names: ArrayUtil for array allocation, ShotKind for shot codes, and ColorScheme for the skin colour config. The other AiController parts now allocate through ArrayFactory and read texture .ini files into an IniFile, so this part no longer fits with them. It needs to match. While in here, the two per-action static tables called ffn and ffo should get descriptive names, because their current names say nothing about what they hold. Every table's contents and the runtime behaviour must stay exactly the same.

The static constructor fills two parallel tables for the shot actions. One is a SurfaceKind array of 12 entries. The other is an array of shot codes typed as ShotKind, with 13 entries. Their names, ffn and ffo, tell a reader nothing. The same constructor allocates ShotBlendsA, B and C through ArrayUtil.bwx<BallController.CourtCell>(2). Further down, SkinSet holds its colour configuration in a ColorScheme field named ColorSet, next to Portrait, Thumbnail and IsUnlocked.

The rest of the class has moved on. The outfit recolouring code now builds an IniFile from "Models/Textures/" plus the texture's .ini name. It walks IniFile.IniSection entries from inf.ColorSet. The constructor now allocates every filled array with ArrayFactory.bwx. SkinSet.ColorSet has to be an IniFile so that those assignments and the GetFirstSection call still type-check. The ShotBlends allocations should go through ArrayFactory.bwx as well, so that one helper handles filled arrays everywhere. I'm assuming ArrayFactory.bwx keeps the same behaviour as the old ArrayUtil.bwx, one fresh instance per slot. Its use for OutfitSlots, StrikePoints and the others points that way.

For the tables I'm choosing names by role: ActionSurfaces for the SurfaceKind array and ActionSurfaceCodes for the code array, whose element type becomes ShotCode. I'm renaming the fields rather than adding aliases. Aliases would leave two names for one table. I'm not touching the element values or their order. The two tables have different lengths, and that difference is carried over exactly as it is. Any readers of ffn and ffo elsewhere in the partial class, and anything outside it that names ShotKind or ColorScheme, still need a look so that each use moves to the new names. The field declarations for the two tables need renaming too.

Verification is mostly about compiling and checking behaviour. The whole AiController partial class should build. A test should confirm that ActionSurfaces and ActionSurfaceCodes contain the same values, in the same order and with the same lengths, as before. It should confirm that each ShotBlends array holds two distinct, non-null CourtCell instances. It should also load a texture that has an .ini file with sections and check that SkinSet.ColorSet yields the same sections to the recolouring loop. A texture whose .ini has no sections should still be cached as null.